On the estimate entry form, the explanation label under the detail grid often shows the wrong hint, or none at all, when the cursor moves between detail columns. The grid now identifies its columns by the form's field ids (DelChk, LOSS_FL, DENKU_RM, HIN_CD and so on), but the hint lookup still compares against the old column constants. Users rely on this label to learn what each column expects, such as price-kind letters, function keys and auto-filled values. The hint should again match the focused column, and it should stay blank for columns hidden by the display settings.

The hint routine in FRM_D01_001 takes a column kind in Ret and runs it through two Select Case blocks. The first block sets lblSetumei.Text for each kind: delete check, lost-order flag, slip kind, product code, name, spec, pack quantity, case count, the two price-kind columns, weight, quantity, units, cost, price, amount, the foreign-currency columns, both remarks, warehouse, supplier, check mark and tax kind. The second block runs afterwards and blanks the text when a related display item is switched off. Every case label except the literal 26 is one of the SPD_COL_* constants, and the display checks use FKDef.genmHyojiItem members.

The grid definition in this form is now built on the fldId enumeration. DelChk and LOSS_FL sit at Retu 0 and 1 with RowSpan 2, DENKU_RM is at Retu 2 Dan 0, JYU_SUMI_FL is below it, HIN_CD is at Retu 3, and so on. Ret is probably resolved from m_SpdInfo, the way FRM_D06_001 gets intColType from SpdComm2.GetSpdFldIdx, so it carries fldId values. The SPD_COL_* numbers come from the older layout and no longer line up, which is why hints land on the wrong columns or do not appear. The fix is to make every case label the fldId member for the same column. The mapping follows the Japanese comment on each case: 削除→DelChk, 失注→LOSS_FL, 伝区→DENKU_RM, 受注済→JYU_SUMI_FL, 原単価→GENTANKA, 見積原価→GEN_ZEIOFF, 外貨単価→GAI_TANKA, 倉庫→SOUKO_CD plus SOUKO_RM, 仕入先→SIRSK_CD, 課税区分→KAZEI_RM, and similarly for the rest.

I could keep the SPD_COL_* names and renumber them to match fldId. That would leave two parallel sets of column ids that can drift apart again. FRM_D21_001 and FRM_D06_001 already switch their hint Selects to fldId directly, so using fldId here keeps the three forms consistent and depends only on the definition the grid itself uses.

The display-setting checks need the same kind of change. The gating should use the form's enmSettei_Hyoji items. Weight and weight unit go to Hyoji_JUR, and cost price and estimate cost go to Hyoji_GENKA. The literal Case 26 case goes to Hyoji_SIRSK. The comment above that case still mentions Kosu_Tani, and 26 is a bare number rather than a fldId member. I still need to check which fldId value 26 is under the new layout and whether the comment should change with it. The order of the two blocks stays the same, so a hidden item still blanks the hint that the first block set.

Some cases have extra conditions that should not change. The pack-quantity hint appears only when gunyUSE_IRISU_CASE is Ari, and the warehouse hint only when gunyUSE_SOUKO is Ari. The price and amount hints add a note for foreign currency. The spec hint builds its text from gstrKIKAKU_TITLE. Any other code in the form that still compares a column index with SPD_COL_* probably has the same mismatch and needs a look, because the grid definition no longer refers to those constants.

A test should place the cursor on each detail column of both grid rows and check the label text. For example, the check box at Retu 0 should show the 行削除 hint, Retu 1 the 失注 hint, and the row below the slip kind the 受注済 hint. It should switch off the weight, cost and supplier display items and confirm that the matching hints come out empty while other columns keep their text. It should also cover the two settings switches and a foreign-currency slip for the appended price and amount notes.